Two test classes each carry their own copy of the code that joins an engine's output parts into a pdf file and pulls out the texts its page content stream shows. The copy in the render tests only reads literal strings, so text drawn through an embedded font as glyph codes would slip past it. I want one shared way to get the file and its shown texts, so every pdf test reads text the same way.

Today the render test's helper calls ReportRun.Render, ignores its result, writes getPageData for parts 1 to getPageCount into a MemoryStream, and decodes it as Latin1. The content check then uses the `offsets` table to find the /Contents object, inflates the stream with ZLibStream, and matches only `(...) Tj`. The html test has a richer copy of the same steps. It finds objects by their "N 0 obj" header, inflates streams, and maps hex glyph codes back to characters through the font's ToUnicode ranges. I will move the html version into the shared ReportRun class as File(Engine) and PdfTexts(string). The render test then becomes File(Render(engine)) and a Contains check against the list. I take the html version rather than the render one because it handles both literal and hex strings, and it doesn't need the xref offsets.

Some edge cases need a look. The shared pattern requires a `/Fn size Tf` before each shown string, because regex matches don't overlap. If the render output draws several strings after one font selection, the later ones would be missed, so I need to confirm that the Expected texts all still come back. Literal strings are returned without trimming, so the render test's exact Contains still works, while the html test keeps its Trim. Once the inline reading is gone, the now-unused System.IO, compression and Text usings can go from both test files. I should also check whether `offsets` is still needed in the render test. The tests should still show that the render Expected strings and the html "Hello", "world" pair are found.